The Product_Edit page gets the login organisation's ID through the page's own default indexer, Me(OGM.sOrgaID). This holds for its tblProduct, tblProductPTM and tblPriceTable lookups and for the %ORGAID% placeholder. Other edit and order pages are moving to read login organisation values from the login organisation dictionary instead. Product_Edit should read them the same way, so the queries and the rendered hidden value use one consistent source of organisation data across the application.

Right now Product_Edit builds its where-conditions through Me(OGM.sOrgaID). This covers the product read in edit mode, the print-template (tblProductPTM) query keyed by product code and print side, and the price table query. The same call fills the %ORGAID% replacement in the template. The indexer on the page base class presumably forwards to login organisation data, but how it does that is not obvious from this file. The same pattern is being replaced across KyotenMaster_Edit, KyotenMasterMY_Edit, Quotation_Edit and Order_ApprovalMSD, each now reading from _dc_loginOGM directly.

I'll switch every Me(OGM.sOrgaID) in this class to _dc_loginOGM(OGM.sOrgaID). That keeps the class in line with its siblings. It also makes it plain that the value is the logged-in user's organisation and not some page-level state. I don't want to change the indexer itself or add a helper. The other pages already use the dictionary, and this class should match them, not bring in a third style. I should search the rest of Product_Edit for other Me(OGM.…) reads, for example flags like iGaikinFlg, which Quotation_Edit also converted. Any I find should move too, so nothing keeps depending on the indexer.

The risk is a behavioural difference if the indexer did something beyond a plain lookup, such as a default for a missing key. I'll check what the base class indexer does before relying on the swap being equivalent. If _dc_loginOGM lacks the key, the dictionary access would probably throw, which is worth knowing. For tests, I want to confirm that editing an existing product still loads the right row for the login organisation, and that the PTM and price table lists still filter by that organisation. The rendered page should carry the same %ORGAID% value as before.